The SQL exception handlers in the stock/barcode lookup methods name their caught exception `sqy`. The name means nothing to a reader, and it doesn't match the clearer names being adopted across the project's data-access code, such as `sqlCumlesi` for the SQL text and `ds` for a data set. Every catch block in these methods should use a descriptive name for the `SqlException` it catches. Nothing else should change: the same values returned on failure, the same connection closing and the same error report. This matters so the code reads consistently and is easier to maintain.

Each of these lookup methods follows the same pattern. It opens `connCls`, runs a query built in `sqlCumlesi`, and reads the result, usually through a reader `dr`. It then closes the reader and the connection. On a `SqlException` the catch block closes the connection and sets `sonuc` to a failure value. Depending on the method, that value is `false`, an empty string or `1`. The block then passes the exception, the SQL text, a short label and the string "clsStok" to `clsDiger.sqlExceptionGoster`. The last method, the one labelled "barkodidBul", returns `sonuc` directly from both the try and the catch. In all of these the caught exception is called `sqy`.

The problem is readability, not behaviour. `sqy` says nothing about what it holds. The project is moving toward plain, descriptive names elsewhere: SQL strings are becoming `sqlCumlesi` instead of `cmd`, and adapters' data sets and command builders are becoming `ds` and `cb` instead of `dsdugumler` and `xcmdsalis`. Leaving `sqy` here would keep one odd name scattered across about nine handlers in this file alone. I'll rename it to `sqlEx`. That states the type and role at a glance and sits well next to `sqlCumlesi` in the same call.

I'm deliberately keeping this a pure rename. I could fold these near-identical catch blocks into a shared helper, or wrap the connection in `using` so the duplicated `connCls.Close()` calls go away. Either would alter control flow and risk changing what `sonuc` ends up as on failure, so neither belongs in a naming pass. Several methods also pass the same label, "barkodStokBirimKodu", to `sqlExceptionGoster` even though their own labels differ. Correcting those labels changes what users see in error reports, so that probably deserves its own review rather than being mixed in here.

The only real edge case is name collision. The catch variable is scoped to its catch block, but C# forbids declaring a local that shadows another local or parameter still in scope. So I need to confirm that none of these methods already has a parameter or local called `sqlEx`. From the method bodies I expect none does, but I'll let the compiler confirm it. Within each handler I must replace every use of the old name. In these blocks the only use is the first argument to `sqlExceptionGoster`, so nothing should be left dangling.

Nothing outside the catch blocks needs to change. The method signatures, the SQL text, the failure values assigned to `sonuc`, the label strings and the "clsStok" argument all stay exactly as they are. Callers therefore see no difference. Other files in the project still need a look, because they probably have handlers using the same `sqy` name. Those should get the same treatment so the convention is applied evenly rather than file by file.

A test for this should pin down that nothing observable moved. For each method, forcing a `SqlException` should still close the connection and return the same failure value as before. That means `false` for the existence checks, an empty string for the string lookups, `1` for the unit-code lookups, and whatever `sonuc` holds for "barkodidBul". `sqlExceptionGoster` should still receive the same SQL text, the same label and "clsStok". Beyond that, a clean build is the main check that every reference was renamed and no name clashes were introduced.